The Inventarisatie happy-flow tester scenario sends saldo messages under old, generic message-type names that no longer match the renamed ShvService message types and the updated flow API. As a result, the scenario no longer lines up with the service it is supposed to exercise. It should send a saldoverzoek and expect a saldoverzoek answer, described in the current terms.

Right now the scenario imports the whole Inventarisatie.v1 namespace. It calls Manager.SHV_FlowAsync with a shvFlowItems argument holding one ShvFlowItem. That item pairs BerichtType.VerzoekSaldoUpdate with SaldoUpdateOntvangstbevestiging and passes false as its third argument. The enum members have been renamed to a SHV_/SE_ scheme, with SHV_Saldoverzoek as the request and SE_SaldoverzoekAntwoord as the reply. The flow method's parameter is now named messageFlow. So both the named argument and the enum members have to change.

Other flow namespaces such as PauzeSignaal each define their own ShvService. I therefore use a type alias for exactly Inventarisatie.v1.ShvService rather than importing the whole namespace, which probably avoids ambiguity. The sibling Nuts, Publiek, Beeindiging and Reminder scenarios need the same treatment. A test run should confirm that this scenario sends SHV_Saldoverzoek and accepts SE_SaldoverzoekAntwoord as the reply.